The cooperation module's tests cover the lists of change requests, but not the details page that opens when a user clicks 'Edytuj' on a change of employment terms. Today nothing checks that this page loads for a chosen request and shows the employee, the present and new unit, and the new amount. Nothing checks either that saving a non-numeric amount is refused with the "Zły format kwoty" message. A regression on this page would go unnoticed. A test is wanted that walks the real user path from the filters through the list to the details, and pins both the display and the validation.

The test class already drives the application as a logged-in user. It uses helpers such as Zalogowany, Otworz, Odeslij and Sql, and reads Kod, Strona and Przekierowanie. Neighbouring tests seed rows with Id(n) and Firma and then assert on page content. The request for a change of terms, reached through AdmWspFiltry?WNIOSEK=ZMIANA with AdmWspLista beneath it, leads to AdmWspSzczegoly.aspx?AKCJA=EDYTUJ. That details page has no coverage, so I want a test that follows the path a user takes rather than opening the details URL cold. The page probably relies on session state set by the filter and the list.

I start by clearing AK_ZMIANA_WARUNKOW for the company. Then I insert one change, Id(73), for contract Id(51), with new unit Id(30), new post Id(33), amount 4000 and new amount 4500, status 'WPR' and a fixed stage id. I am assuming the seed data already links that contract to an employee named Nagradzany and the unit to "Dział Nagród". I need to check the fixture before relying on those strings. Next I post the filter with tbNazwisko "Nagradz" and ddlStatus "0" through btnOdswiez, then open the list. The list sometimes answers 302 on first open, probably while it settles the frame or session, and in that case I open it again. Posting btnEdytuj should select the single matching row and redirect to the details page. I assert the redirect target first, so that a failure points at the list and not at the details page.

On the details page I check a 200 status and the three pieces of content: the employee's surname, the new unit's name, and 4500. I match the unit by its name because the unit name proves the lookup worked, whereas an id would not. For validation I post tbKwotaNew as "cztery" together with a valid tbDataZmiany of "01.01.2026" through btnZapisz. A valid date keeps the refusal attributable to the amount alone. I then expect "Zły format kwoty" on the returned page.

No production code changes here. The test only pins current behaviour. It deletes only this company's change rows, so it should not disturb the other tests, although the fixed id Id(73) must not collide with ids used elsewhere in the class.